Setting DetailStyleResourceKey on the master-detail editor in XAML crashes with a NullReferenceException when the value is assigned before the control template is applied, which is the usual case. Even when it does not crash, a key set that early is never applied to the detail content. The detail style should work no matter when the property is set. The parameterless constructor should also initialise the control the same way the other constructor does.

Right now DetailStyleResourceKeyPropertyChanged writes the style straight into _detailViewboxContent.Style. That field is only filled in OnApplyTemplate from PART_DetailContent. When XAML sets the key during construction, the callback runs before the template exists and dereferences null. Guarding only on e.NewValue is not enough, so I'll also require _detailViewboxContent to be non-null there. Guarding alone would silently drop the style, though. So in OnApplyTemplate, right after resolving PART_DetailContent, I'll look up the current DetailStyleResourceKey with TryFindResource and assign it. That covers both orders: key before template and key after template. I'd rather do this than defer through Loaded events, because OnApplyTemplate is where the part becomes available anyway. It also re-applies the style if the template is swapped.

Separately, the parameterless constructor calls base() directly, which probably skips setup that the other constructor performs. I'll chain it to this(null), but I still need to check that the other constructor accepts null for its argument. A test should set the key before the template is applied, confirm there is no exception, and confirm the resolved style lands on the detail content after the template is applied.